On the character screen, the attribute upgrade button should appear once chapter 6 is passed, but it stays hidden. Also, clicking it when no general is shown can throw an error. The button should appear from chapter 6 on, and a click without a general should do nothing but play the refusal sound.

When `UserData.maxPassChapterID >= 6`, `GeneralAttContent` only swaps `spriteBG` to the "xrjm-tongyongkuang" sprite. The comment says the button shows from chapter 6, but nothing in that branch makes `btnAddAtt` active. If the button starts inactive, or the other branch hid it earlier, it stays hidden after the player reaches chapter 6. I'll activate `btnAddAtt` in that branch so both branches set its state explicitly.

In `OnBtnClick`, the guard reads `ugd.canUse` directly. If the shown general has no user data, which is probably what happens with an unknown ID, this throws a null reference. I'll treat a null `ugd` the same as an unusable general: play sound type 23 and return without opening the shop. I'm not adding a separate silent return, because the player still gets the usual feedback.

A test should check three things. First, the button starts hidden. Second, it becomes active after `maxPassChapterID` is set to 6 and `SetGeneral` is called. Third, after `SetGeneral` with an unknown ID, clicking the button raises no error.